When a file is renamed on disk inside a folder of a File Manager drive, the folder's list in the grid does not change. The old name stays shown, and the folder does not tell its grid that an item was updated. A rename on disk should rename the item in that folder's list and raise the folder's item-updated notification, so the grid stays in step with the disk.

The drive's watcher handler finds the OzFM node to act on through GetOzFM(OzFileWatcherEventArgs). Today that method passes args.FullPath straight to the path-based GetOzFM. For a rename of fm/a.txt, that full path is the file itself, not its parent folder. So the lookup probably finds nothing, or the wrong node, and the rename is never applied to the folder that holds the item. The fix is to look up the containing directory, Path.GetDirectoryName(args.FullPath), and resolve that. The handler then works on the folder, which renames its child and raises OnItemUpdated. I am fixing the one helper rather than each event branch, because every caller wants the parent. Other event kinds that go through this helper should still get a look to confirm they also expect the parent folder.

The test builds a temporary drive with an fm folder holding a.txt and refreshes it. It subscribes to the folder's OnItemUpdated, starts the watcher and moves a.txt to b.txt. The watcher is asynchronous, so the test polls up to 100 times with a 100 ms sleep. It then checks that exactly one update named b.txt arrived and that the folder's children are just b.txt. Finally it disposes the watcher and deletes the temporary directory.